The angle and point helpers in the Geometry2D code are full of casts that change nothing, such as (double)60.0, (double)6.0 and (double)nRadius. They make simple formulas hard to read and hide which conversions actually matter. I want them cleaned up so the arithmetic reads plainly. The results must stay exactly the same, including the deliberate truncation in the integer Point branch.

SecondsToRad, SecondsToDegrees and CalculateXYAt each wrap operands in casts to double or float that the compiler would apply anyway. In SecondsToRad the int seconds is divided by 60.0. Because that is a double literal, the division already promotes to double, so dropping the casts on both operands cannot turn it into integer division. Multiplying 6.0 by seconds works the same way. In CalculateXYAt, Math.Sin(r) returns a double, so multiplying by nRadius widens it implicitly. In the PointF branch, (float)x plus ptCentre.X adds as float whether X is float or int. The int/float cast on x has to stay, because double does not narrow on its own.

The one place I leave alone is the Point branch. There, (int)x + (int)ptCentre.X truncates each part separately, and the comment relies on that: 7.9 and 2.6 give 9, not 10. The edge I care about most is not losing a double literal, since that would quietly change the results. Other files in the project carry the same kind of redundant casts and are probably worth the same cleanup. Tests should pin SecondsToRad(15) to PI/2, SecondsToDegrees(15) to 90, radius 10 at 0 and 90 degrees to (0,10) and (10,0), and the 7.9 + 2.6 → 9 truncation.